The report-view core exposes methods with opaque one- or two-letter names such as ca(), a(...), b(...) and d(...). Callers like the key filter can't tell what they check. Give them descriptive names so the navigation and search code can be read and maintained without tracing each call.

NavigationKeyFilter swallows Page Down, Page Up, Down and Up (AWT codes 34, 33, 40, 38) whenever the core's ca() returns false, and lets them pass otherwise. Nothing in the name says what ca() checks, and even the comment has to repeat the cryptic name. The core's other members are just as unclear, and the result handlers, search accumulator and group selector all call them. I'm renaming ca() to IsReadyForHit(), a(hits) to ShowSearchHits, b(long) to IsOlderThanSearch, d(node) to ShowGroup and cb() to GetRenderInfo, along with the matching DocumentView helpers. I'm not adding wrappers, because keeping both names would just leave aliases like cb() duplicating GetRenderInfo() and GetOptions().

The behaviour must not change. The filter's condition, its consume-and-return path and its comment stay the same apart from the name. Every caller across the project has to move in the same pass, and I still need to check for any leftover references, including reflective ones. The test should pin down that those four keys are consumed when the core isn't ready and pass through when it is.